When the sprite is hit again while it is still deforming, only one point's animation is interrupted. Every other point keeps running its old spring-back tween and fights the new one, so the shape jitters or settles wrong. Each new impact should cleanly restart the deformation for every point.

In ReplaceOffsets I loop over every point of _mySprite and build one DOTween sequence per point. Each pass overwrites _updateSequence, so after the loop it refers only to the last point's sequence. A new impact calls _updateSequence.Kill(), which stops that one sequence. The others keep calling UpdateOffset with stale values while the fresh sequences run on the same points. Keeping a list of sequences would work, but tagging each sequence with SetId(this) and calling this.DOKill() is simpler. It kills everything that carries this component's id, and it needs no new bookkeeping.

The null check on _updateSequence still guards the first impact. DOKill is harmless there anyway. The per-point vector declarations have to stay inside the loop so each closure captures its own copy. A test should fire two impacts within GlobalDeclarations.DeformationDuration. It should then check that every point ends at the offsets from the second impact and that no tweens from the first are still active.